Several test classes each carry their own routine for loading the stub server's seed, tweaking it and saving a temporary copy. The shift tests, like a month-end test elsewhere, write to a fixed file name, so simultaneous runs could overwrite each other. I want one shared way to get a per-test seed copy with a unique path.

Today ShiftSeed loads stubs/server/seed.xml under AppSession.Root, finds the config element whose key is cydara.dispotime.useshifts and sets its value to 1. It then saves the copy to a fixed name in a cydara-tests folder under the temp path and returns that path. A fixed name means two test runs that overlap in time, or two sessions started close together, can write over each other's seed. The same load, change, save sequence is copied across several files. Most copies already use a Guid name, but one edits the raw text with a string replace that silently does nothing if the attribute text ever differs.

I'll add one static helper on AppSession that takes an Action<XElement>, saves to a Guid-named file and returns the path. ShiftSeed, SeedWith, Seed and the inline copies then become one-line calls. Editing through XElement keeps the change honest: if the useshifts key goes missing, First throws instead of quietly leaving shifts off. The temp files are still not cleaned up, which is the same as before. The existing shift tests should still open reports for every shift, which confirms that each copy really has shifts turned on.